When the game's day moves on, weeks already approved in the saved plan should go into the game's calendar for each team that is due, and be saved as written. At the moment this does not happen reliably. In a fresh session the write can fail because the team's calendar is not ready. The "written" marks can also be saved into a different plan from the one the write started from, if another plan was loaded while the teams were being worked through. Either way, an approved week is left unwritten or unrecorded, and the user has to redo it by hand.

The day-change path reads the teams and keeps those whose week is approved but not yet written. It then walks them one after another through ApplyTeam. Each step for a team in the user's charge reads the team, calls WeekWriter.ApplyAll, marks the week written when at least one day went in, and recurses to the next index. When the list runs out or the window is reopened, it saves `plan`. `plan` is a shared field, though, and a read-ahead can load another plan into it while the chain is waiting on callbacks. The filtering, the per-team `TeamData.Plan` lookups and the final `PlanStore.Save` can then each refer to a different plan. Written marks can land in one plan while another is saved.

My fix is to capture the plan the chain loaded once, as `owner`, and thread it through every ApplyTeam call: the team filter, the TeamData lookup, every recursive step, and the save at the end. I prefer this to re-reading the field at each step or guarding the read-ahead. The chain should only commit to the plan it started from, and a parameter makes that explicit without any locking or ordering between the two paths. The comment on the save should say why it uses `owner`.

The second problem is that ApplyAll runs straight away, even in a new session where the team's calendar card has not been brought up. I want to call WeekWriter.GetReady first and run ApplyAll in its callback. If there is no calendar, ApplyAll should still save the schedule file, so the week is not lost. Only the marking stays tied to days actually written. The IsOpen checks stay as they are, so a reopened window still stops the chain and saves.

The test should start a session whose saved plan already has a future week approved. It should move the day past the week boundary and assert that the week appears in the plan's Written set. In the related write-together code, the lead's calendar probably has to be brought back before its weeks are read, because GetReady moves the screen. A test with two teams whose weeks the game refuses should confirm they are reported as not written.